The isolation-zone CASSIE broadcasts pass a `delayMinutes:` argument that `CassieAlertHelper.Broadcast` does not accept, so this file and several similar SCP system files fail to compile. The calls should use the helper's actual cooldown parameter so the build succeeds and the alerts stay throttled.

In `TemporaryIsolationZoneSystem` there are two calls to `CassieAlertHelper.Broadcast` that pass `delayMinutes:`. One is the ISO-01 deployment alert, which gets `DeployMinutes`. The other is the ISO-02 expiry alert, which gets 20. The helper's named parameter is `cooldownMinutes`. Other call sites have the same problem with guessed names such as `durationSeconds`, `cooldownSeconds`, `dedupWindowMinutes`, `ttlMinutes` and `channelBusySeconds`. The fix is to rename each argument to `cooldownMinutes`, or to `holdSeconds` where a hold is meant, or to `cooldownKey` where a key is meant, and keep the existing values. I won't add overloads or aliases to the helper. That would only lock in the inconsistent names.

Edge cases: after the rename, ISO-01 is de-duplicated on key "iso:01" for `DeployMinutes`, not delayed by it, so the meaning changes from what the old name suggested. Expiry is still guarded by `ExpiryAlertSent`. The same sweep probably fixes nearby mismatches too, such as `GameOutcome.Playing` and `GameCalendar.MinutesPerDay`. A test should build the project and check that a second ISO-01 inside the cooldown window is suppressed.